The drive-management helpers are incomplete. Callers cannot map a share with an explicit overwrite choice and have a failed mapping raise an error instead of being returned quietly. There is also no way to clear the friendly volume name written for a share, so an unmapped share leaves its label behind in the user's registry. Both are needed for clean map/unmap cycles.

Right now the single-argument MapDrive forwards to MapDrive(driveMapping, false), but the class needs a matching two-argument public overload. I'm adding one that wraps TryMapDrive and passes its Result through ThrowIfFailed. That keeps the Try variant as the non-throwing path and the plain name as the throwing path. I still need to confirm ThrowIfFailed is reachable from this class and returns the Result on success. I'm also dropping the SessionManagement using, which looks unused here, but I must check that nothing in the file still depends on it.

For friendly names, CreateFriendlyName writes under REG_MOUNTPOINTS2 in HKCU. The subkey is the share path with every backslash turned into '#', so \\SERVER\SHARE becomes ##SERVER#SHARE. The removal has to build exactly the same subkey. I delete the whole share key rather than only the label value, because that key exists per share and is what the create side populates. It is a no-op for a null or empty share name and when the key is absent. It relies on the RegistryOperations.DeleteKey hive/view overload now being added in GalvoMex. Tests should cover three things: a failed mapping throws, create-then-remove leaves no key, and the empty and missing-key cases do nothing.